The headless player's script language cannot simulate the app going to the background. Today I can only `wait`, which keeps frames running, so there is no way to check how the game handles OnApplicationPause(true), a stretch of real time with no frames, then OnApplicationPause(false). I want a `pause SECONDS` script command that does exactly that and is listed in the usage text. Afterwards the game's clock should carry on from where it stopped, not try to catch up on the missed wall time.

Run reads script lines whenever Time.unscaledTime has reached waitUntil. A `wait` line pushes waitUntil forward. Every other line goes down the existing dispatch path. After each PlayerLoop.Tick, the loop sleeps for however far unscaledTime is ahead of the Stopwatch, so game time keeps pace with wall time. A background pause needs to pause the player, block for real seconds with no ticks, and then resume. I'll do that by calling PlayerLoop.Pause(true), then Thread.Sleep, then PlayerLoop.Pause(false). I still need to check that PlayerLoop.Pause actually raises OnApplicationPause the way the usage text will promise.

The catch is the pacing. The Stopwatch keeps running during the sleep, so afterwards clock.Elapsed is well past unscaledTime and "ahead" goes negative for a long stretch. The frame-time sleeps would then be skipped until the game caught up. I could stop the Stopwatch around the sleep, but keeping a running total of paused seconds and subtracting it in the ahead calculation is just as simple and keeps it explicit. With that total subtracted, the game clock resumes from where it was.

The argument gets parsed with TryParse using the invariant culture. A malformed or negative value prints Usage and skips to the next line instead of throwing, which is stricter than how `wait` handles its argument. A pause of zero is fine. A test should check that unscaledTime barely advances across a pause, that frames resume at a normal rate straight afterwards instead of bursting, and that a bad argument just prints the usage.